When an idle creature that was never given a destination takes damage, it leaves its knockback recovery as if it were running. It should settle back to Idle instead. This matters because running with no target throws exceptions and leaves the creature in the wrong state.

In the Damaging state, the creature slerps its rotation toward `back` at twice `speed` and accumulates `damageTimeDelta`. Once that reaches `randomTimeToContinueAttack`, it resets the timer and unconditionally sets `state = State.Running` and the "Running" animator bool. That assumes every damaged creature was already heading somewhere. An idle creature hit by `Damage` has a null `destination`, though, and the Running branch probably dereferences it, which is where the exception would come from. The fix is to choose the post-recovery state from `destination`: Running when it is set, Idle otherwise. The animator bool should follow the same condition so animation and state stay in sync.

I could guard the Running branch against a null destination instead. That would still leave the creature nominally Running with nothing to do, so returning to Idle is cleaner. A test should damage an idle creature, run a few seconds of scenes, and then assert two things: no exception text is printed, and the creature ends in State.Idle.